The app's models mix Vietnamese and English member names, so some properties, such as a progress line's time and a prompt's question text, read inconsistently next to the English-named view models. Callers should use the English names so the code reads uniformly, with no change in behaviour.

Right now `ClaudeViewModel` builds each timeline `ProgressRow` from `line.Gio`, formatted with `AppText.eP()`, for the last 8 progress lines. When a question arrives, it sets `Question` from `a.CauHoi` and falls back to `AppText.DK()` when that is null. The model members behind these are probably getting English names as part of a wider rename that also touches channels, palettes and licence-state names. Once that lands, this file has to use the new names, `Timestamp` and `Question`, or it stops compiling. I could leave forwarding aliases on the models instead, but that keeps both spellings alive, which is exactly the mix I want to end. `Buoc`, `ThongDiep` and `LuaChon` keep their names in this pass, so I leave those reads alone.

Stored JSON keys such as "ten" are a separate concern from property names and should not change. Otherwise saved data might stop loading.

A test should check two things. First, the timeline still shows at most 8 rows with the same time formatting. Second, a null question still falls back to `AppText.DK()`.